On the primary order board, choosing a different order while a server reply is still pending applies the result to the wrong order. Completing order 1 and then choosing order 2 before the reply arrives can credit the NPC favour for order 2's NPC, pick the reward currency from order 2's type, and put the replacement task into order 2's slot instead of order 1's. Skipping the wait with diamonds has the same weakness, including for the diamond amount charged. Every reply should update the order it was sent for, no matter which order is chosen when it arrives.

Right now the network callbacks read their context from `currentTaskItem`, which is whichever item is selected when the reply arrives, not when the request went out. The request caches already hold the right data: `requestCachedData` keys the task by msgID, and the complete-order path passes `requestTaskData`. Yet `RequestSkipWaitNextTaskByDiamondFinish` still takes the button position from `currentTaskItem` and clears `currentTaskItem.TaskData.NextTaskDelay`. The completion path checks `currentTaskItem.TaskData.TaskType` to choose between gold and activity currency. `AddNPCFavour` reads `currentTaskItem.TaskData.NPCID` for the icon, the favour count, the level lookup and the event. When the new task arrives, the code assigns it directly to `currentTaskItem.TaskData`. Any change of selection in between sends all of this to the wrong slot.

The fix is to carry the request's own context through each callback. For the skip, I use `taskData` from `requestCachedData` and take the button from `taskItemList[taskData.Position]`. That assumes `taskItemList` is indexed by position, which is probably true given how the items are named by position, but I want to confirm it. `AddNPCFavour` gets the NPC id as a parameter. The favour event also sends `addFavourCount` rather than `currentTaskItem.TaskData.RewardNPCFavourCount`, so the value flying up, the progress bar and the event agree. The currency check uses `requestTaskData.TaskType`. For the new task, I call `NewTaskCreated(newTaskData)` rather than poking `currentTaskItem`. It probably routes the data to the item at the new task's position, but I should confirm it does exactly that and also refreshes the detail panel when that item is selected.

The skip cost has the same problem. `nextTaskSkipCost` is a single field set when the request goes out, and the callback reads it again to charge diamonds and log the spend to TDGA. If another skip request is sent first, the value may have changed, so the charge might not match what the server was sent. I'll record the cost per msgID in a small dictionary next to `requestCachedData`. I'll add to it at send time and remove from it in the callback whether or not the request succeeded, matching how `requestCachedData` is cleaned up. I'm keeping a parallel dictionary rather than changing the value type of `requestCachedData`, so the other users of that cache stay as they are.

There is also a guard in `PlayRemoveTaskAnimation`. It sets `isPlaying = true` before returning early when the selected item is not at `taskPosition`. In exactly the case above, that leaves `isPlaying` stuck on with no animation running, and whatever waits on that flag would be blocked. I'm moving the assignment below the position check, so the flag is only set when the animation actually plays.

Some edge cases remain. When the reply arrives and the completed order is still selected, behaviour should be unchanged, since the request's data and the current item's data are the same object or position. A failed skip still only clears the caches. Something else I mean to look at: `PlayTaskDetailExitAnimation` and `PlayNPCFavourEnterAnimation` still drive shared panels. For a background order they should probably not disturb the detail view of the order now chosen. I'm not changing them here beyond the `isPlaying` guard.

The test should complete order 1, choose order 2 before the reply arrives, and wait for slot 1 to get a new task. It should then check that the favour went to order 1's NPC by order 1's reward amount. It should check that gold and exp match order 1's rewards and that the stock dropped by the required count. Most importantly, it should check that item 1 now holds the new task object for position 1 and that item 2 still holds the model's data for position 2. A similar test for the diamond skip with a selection change would cover the per-request cost.